The knowledge that the cameras' default mirroring turns a frame by 180 degrees lives in a private helper inside one camera test class. New tests for the live views and ROI drawing also need to build a frame that comes back upright after that turn, or to compare against the turned frame. They should not copy the helper. The expected turned frame should be available to every test in the suite from one shared place, next to the other test image utilities. The existing camera assertions should keep checking exactly what they check today.

Today the camera test class has a private static `Turned` that reverses a frame's bytes with LINQ. Reversing a row-major grey frame is the same as turning it by 180 degrees. `Turned` backs every pixel assertion on what `GetImage` returns. That covers the HObject comparisons against FrameA and FrameB, the 8bpp Bitmap rows copied out through `Marshal.Copy`, and the either-frame check at the end. The upcoming view tests need the same transform. The live-view test feeds `MakeCameras` the turned frame so that the displayed pixels match the plain `Frame`. A private copy in another class would let the two drift apart.

The natural home is `TestImages`, which already owns `Board`, `Pixels`, `ToHObject` and `SaveFrame`. I'll add a public static `Turned` there with the same body. I'll give it a doc comment saying it models the cameras' default mirroring, because the reason for the reversal is not obvious from the code. `TestImages` then needs `using System.Linq` for `Reverse`/`ToArray`. I'll delete the private helper in the camera tests and point every call site at `TestImages.Turned`. The camera test file still uses `SequenceEqual`, so its own Linq import probably still has to stay; I need to check that.

Behaviour must not change. The camera assertions should pass exactly as before. The new view test exercises the shared helper from the other direction: it turns the input, expects upright pixels on screen, and samples a few points against `Frame`. If the helper turned the wrong way or flipped only one axis, both suites would fail together. That is the point of keeping a single definition.